RegisterEvdaniaSystem uses an object's hash code as its registration key. When two different system objects share a hash code, the second one is never stored, yet it still gets the first object's key back. Each distinct system should get its own key, while re-registering an equal object keeps its original key.

Today RegisterEvdaniaSystem takes systemObject.GetHashCode() as the key and, under the systemRegister.SyncRoot lock, adds the object only if that key is absent. On a hash collision the new object is silently dropped and the caller gets a key that resolves to someone else's system. Hash codes aren't unique, so this is a real correctness bug. I keep the hash as the starting point, so equal objects still map to the same key. I then probe forward while the key is occupied. If the stored entry Equals the incoming object, I return that key. Otherwise I try the next integer.

The increment is unchecked so it wraps at int.MaxValue. I also skip -1 by jumping to 0, because -1 probably serves as a sentinel or invalid key elsewhere; that still needs a check. Probing stays inside the lock so two colliding registrations can't grab the same slot. One drawback is that an equal object registered later may land after a colliding neighbour. Tests should cover: distinct objects with equal hash codes getting different keys, re-registering the same object returning the same key, and a collision at int.MaxValue wrapping without ever yielding -1.